IpcClient declares SharedObject with a hand-written backing field, debugger attributes, and explicit get/set bodies, which is verbose boilerplate for a plain property. It should become an idiomatic auto-property with the same public surface, matching the same cleanup in IpcServer and IpcSharedObject.

Right now IpcClient keeps a private _SharedObject field that is hidden from the debugger by DebuggerBrowsable(Never). The public SharedObject property has get and set accessors marked DebuggerNonUserCode that just read and write that field. The constructor assigns the proxy from Activator.GetObject straight to the field. None of this adds behaviour beyond a plain read/write property. The attributes only change how the debugger shows and steps through it. So I'll use a C# auto-property with a public getter and setter, which keeps the public API the same for callers.

The only other use of the field is the assignment in the constructor, so it has to go through the property. IpcServer gets the same treatment, and there the Marshal call also needs to read the property. Nothing else in IpcClient touches _SharedObject, but I should search the project for any code reaching the field by name, including through reflection. No new test is needed. One existing check still fits: after construction, SharedObject should be a non-null IpcSharedObject proxy, and setting it should be readable back.